When loading language strings, a bad row leaves the language file open. One cause is a duplicate key. Another is a matching row with too few cells. The exception still reaches the caller, but the file handle leaks. The file stays locked until the reader is finalized, which can block later reads or edits of the file. The file should always be released, whether loading succeeds or fails.

The loader opens a StreamReader on m_FileName and reads it line by line. It splits each line and, for rows whose culture column equals type, adds values[2] and values[3] to m_LanguageDictionary. SortedList throws ArgumentException on a duplicate key, and a short row throws IndexOutOfRangeException. The inner catch simply rethrows with throw e. Because r.Close() only runs after the loop ends normally, any of these exceptions skips it and leaves the handle open. Split or the values[m_CultureIndex] lookup could also throw on an odd row, with the same result.

I'll wrap the whole read loop in try with r.Close() in finally. A using block would fit too, but finally keeps the existing explicit Close and makes the least change. I'm leaving the rethrow behaviour and the inner try/catch as they are, so callers still see the same exception types. A test should load a file with a duplicate key and check that ArgumentException propagates. After that, the file should be openable for exclusive write, which shows the handle was released.